The device panel's pointer test pattern fails to run. It uses an on-card profile whose only list is the virtual list 91, and virtual lists currently get no pool, so the root flow has no list it can acquire. The root flow should take list 91 as its single list, so the pattern executes like any profile with a single static list.

Right now CreateListPools drops every entry whose value is PoolType.Virtual before grouping by pool type. The PoolType doc comment supports that by saying virtual lists are never set on a card. For the pointer pattern's profile, whose map is just 91 → Virtual, that leaves an empty dictionary. The root flow's allocation info asks for a ReqPoolType that has no pool. The single-list executor has a similar gap: it picks the first map entry whose value is Static, so it would fall back to the default key and not to 91.

I would rather fold virtual into the static pool than give virtual its own pool type. The allocation logic and the other callers already know how to deal with static. So I'll group by Static whenever the value is Virtual, and update both doc comments to match. In the executor, I'll prefer the list ids in AllocationInfo.ListIDs. When a job is kept on the card and there is no Set stage, it falls back to the first map entry that isn't Stream.

The existing pools test puts 91 into a mixed map and still expects exactly two pools. With this change, 91 would join the static pool, still leaving two pools but adding 91 to the static pool's lists, so I'll drop it from that map. A new test should check that CreateAllocationInfo with ALL_ACTIVE on the map containing only 91 leads to acquiring exactly list 91 from the pool for rootFlow.ReqPoolType.